When a NONMEM run is started on a model that validation says must be saved first, the run goes ahead without waiting for the save to finish. It even goes ahead if the save is cancelled or fails. The run should wait for the save and stop if the file is still unsaved, so that NONMEM never runs on stale or missing content.

Right now `Run` calls `SaveFileHandler()` when `ValidateFlag` is true. That handler is `async void`, so the call returns at its first await, possibly while a save dialog is still open. `Run` then carries on and launches NONMEM. Nothing checks whether the save actually happened, so a cancelled dialog or a failed write still leads to a run.

I'll move the body of the handler into an awaitable `SaveFileAsync` that returns `Task`. `SaveFileHandler` stays an `async void` wrapper so the command binding keeps working. `Run` becomes `async void`, awaits the save, and then calls `ValidateIsSaved()`, returning early if it reports the file is not saved. I need to confirm that `ValidateIsSaved` has no side effects that would surprise the user here, such as showing a second prompt. The new `Task` return type also needs the `System.Threading.Tasks` using. Tests should cover three cases: a cancelled save does not start a run, a successful save does, and the run starts only after the save completes.